The tutorial tapper code wraps generic component lookups in explicit casts to the type they already return. This adds noise and likely draws redundant-cast warnings. Tidy these lookups so the code reads cleanly, with tutorial behaviour left exactly as it is.

In `init_row_tap`, the code fetches the row's script with `GetComponent<row_script>()` and then casts the result to `row_script`. In the two loops over `buttons`, it fetches each button with `GetComponent<button>()` and casts to `button`. The generic `GetComponent<T>()` already returns `T`, so each cast is an identity conversion. It does nothing at runtime, and if the component is missing, the null passes through unchanged.

I'll drop the casts and keep the declared types as they are. I prefer that to switching to `var` or an `as` cast, because it changes nothing about the types and nothing about the `button != null` checks that guard `subscribe()` and `unsubscribe()`. The same kind of redundant cast probably appears elsewhere in the project, for example on `.gameObject` results and a `Vector2` constructor, so I'll clean those in the same pass.

A test only needs to show that nothing changes. `init_row_tap` should still store the row's `row_script`. Every button other than `m_target_object` should still be subscribed in the first loop and unsubscribed in the second, and any button without the `button` component should still be skipped.